The GetHashCode override for pronunciation exceptions mixes four case-insensitive string hashes with hand-written multiply-by-31 arithmetic, an unchecked block and a private null-check helper. Simplify it onto the standard hashing facility while keeping the same per-field comparers and null handling.

Right now GetHashCode starts from the OrdinalIgnoreCase hash of EngineUid. It multiplies by 31 and adds the CurrentCultureIgnoreCase hashes of Name and OsName, then does the same with the OrdinalIgnoreCase hash of Language. All of this runs in an unchecked block, and a static HashOf helper maps null to 0. It works, but it is boilerplate, and the mixing is weaker than what System.HashCode provides. HashCode.Add has an overload that takes a value and an IEqualityComparer, so each field can keep its own comparer. As far as I know it also handles null without throwing, which lets HashOf go away entirely.

The comparer for each field must match what Equals uses. I keep them exactly as they are: ordinal for EngineUid and Language, current culture for Name and OsName. The actual hash values will differ from the current ones, and HashCode is randomized per process. I should check whether anything persists or compares these hashes across runs; it probably does not. A test should check that two instances differing only in letter case hash equally, and that null fields do not throw.